Book animations are rendered into a square render texture no matter what shape the animation is. Wide or tall animations are therefore stretched or squashed when shown. The texture should keep the animation's own aspect ratio, with its longer side still capped by the screen size or 1024, or 192 on low-end devices.

Right now, after building the book animation, I take bestSizePossible as the smallest of Screen.width, Screen.height and 1024, or force it to 192 when IsLowEndDevice() is true. I then assign it to both renderTexture.width and renderTexture.height. The camera's orthographicSize comes from the animation's height (GetSize().y / 200), so the vertical framing is right. The horizontal extent, though, follows the texture's aspect, and a square texture misrepresents any animation that is not square. I keep the existing cap and use it as the longer side. I compute a scale as bestSizePossible divided by the larger of GetSize().x and GetSize().y, then scale both dimensions and round to int.

Because the ratio matches, the orthographic height framing stays valid. A square animation still gets a square texture of the same size as before. One edge case is a very thin animation, where the short side could round to zero. A zero-sized animation would divide by zero. I probably need a guard, or at least a look at whether such data exists. A test should check that a 2:1 animation gets a texture of bestSizePossible by half of that, and that the low-end cap of 192 applies to the longer side.